The result-column content tags for brake test results are ambiguous. "Time" and "Distance" do not say which time or which distance a column holds. Deceleration is labelled with its own content kind instead of being treated as signed acceleration. The J2909 and general brake results should carry precise content tags so that consumers can tell their columns apart.

In the J2909 brake result, the Time property is tagged with TestResultColumnContent.Time and Distance with TestResultColumnContent.Distance, both through ResultColumn at orders 10 and 20. The general brake test result does the same and also tags AvgAccel with AverageDeceleration. These generic names cannot tell elapsed test time from other timestamps, or distance travelled from other distances. I am moving to more specific content kinds: TestTime and DistanceTravelled, and AverageAcceleration for the average decel column. The column orders stay as they are, and so does the normalizationColumningURI: null argument in the general result.

The enum change breaks every use of the old members. Other result classes, consumers that switch on the content value, and any serialized or persisted column metadata all still need a look. If content values are stored by name or number, old saved data may need mapping. For AvgAccel I should check whether the sign convention still fits a column now called acceleration. A test should pin down that each property reports the expected content kind and that the column ordering is unchanged.